The grid mesh this method builds has quads wound clockwise when seen from +Z, but its vertex and face normals point along +Z. Anything that derives facing from winding sees the face as pointing the wrong way. The winding should agree with the normals.

Each cell's four vertices are placed from top-left clockwise, since row + 1 is the upper edge in a y-up plane. The MeshFace takes them in that same order, so the winding's normal is −Z. The explicit vertex normals and the FaceNormals entry, meanwhile, are Vector3f.ZAxis. Anything that recomputes normals, culls back faces or checks orientation will probably disagree with the stored normals. The image-based methods have the same mismatch for a different reason. There y grows downward, so v0, v1, v2, v3 is also clockwise about Z, and they need the matching fix so both paths agree.

I could flip the normals to −Z instead, but the mesh is meant to face +Z like the image meshes. I don't want to reorder the vertex array either, because its index layout likely matters to other code. So I only reverse the index order in the face, taking vertexIndex + 3 down to vertexIndex, and update the comment to match. A test should build a small grid and check two things for every face: the cross product of its edges gives positive Z, and recomputed face normals match the stored ZAxis ones.